Constructing the untyped property accessor throws instead of giving a working getter and setter. It fails for ordinary instance properties, and also when a property lacks a getter or a setter. Building an accessor collection for a type that has an indexer also picks the indexer up as if it were a plain property, and it cannot be read or written without an index. The untyped accessor should construct and work for any normal instance property. A missing side should simply be absent, and indexers should be left out of the collection.

Today the untyped accessor's constructor takes the property's get and set methods and calls Delegate.CreateDelegate to turn them into a Func<object, object> and an Action<object, object>. That cannot work for an instance method declared on a concrete type. The delegate's first parameter is object, and the binder will not accept object as the instance of a narrower type, so creation fails. Separately, when GetGetMethod or GetSetMethod returns null, CreateDelegate is handed null and throws too, so a read-only property breaks the constructor outright.

I'll wrap each method in a lambda that calls MethodInfo.Invoke, with the source as the target and the value in a one-element argument array. I'll only assign getter or setter when the matching method is non-null, so a missing side leaves the field null rather than throwing. The code also suggests the generic PropertyAccessor<TObject, TValue> route, but this class is untyped by design, and the factory methods already cover the typed case. Building expression trees would be faster than Invoke, but simple reflection is enough for a class the factories never build. Two caveats: Invoke wraps thrown exceptions in TargetInvocationException, and setting a property on a boxed struct changes only the box.

In PropertyAccessorCollection, the filter keeps any public, non-static property with a public getter and setter. An indexer such as this[int] passes that test, so I'll also skip properties with index parameters. Index stays the position in the filtered list. Tests should cover several things: a get/set round trip through the untyped accessor, a getter-only property giving a null setter without an exception, and a type with an indexer whose collection omits it and keeps contiguous indexes.